Hotfix-side source files have piled up using directives for namespaces they no longer touch, such as MsgPack, Dalnoro.Data, Dalnoro.App.Const, skill, guide and pool namespaces. This clutter hides real dependencies and couples the hotfix assembly to modules it doesn't need. Only the imports each file actually uses should remain.

This file in Dalnoro.Hotfix imports a long list of namespaces. Many of them appear to be leftovers: Dalnoro.App.Const, Pool, CustomEvent, Listener, the Dalnoro.Module.Skill and Guide namespaces, AudioVideo, Hero, Tasks, Dalnoro.Act, MsgPack, Dalnoro.Utils.Name and Dalnoro.Data. I plan to delete those and keep the ones the body still relies on, such as Enums, Module, Property, Defined, Notify, UI, Lab, User, Cache, Guide, Duplicate, Utils and wxb, plus the QMap alias. I'm pruning rather than writing fully qualified names because these types aren't referenced here at all. The same cleanup goes across the other hotfix and module files.

The risk is an extension method or a type whose name would resolve differently once a namespace is gone. Extension methods matter most, since nothing in the code names their namespace directly. That needs a look. One file also switches a LogUtil call from Dalnoro.Utils to Qingame.Utils, which suggests a leftover reference that now needs an explicit target. The check is simple: the hotfix assembly must compile cleanly, and the hotfix patching through wxb should still resolve the same methods.